Opening the menu leaves stray empty GameObjects in the scene, named "NextPers" or "NextLocation" plus an index, one for every character and location icon built for the carousels. They clutter the hierarchy and are never used or cleaned up. The menu should build its icons without leaving these leftovers behind.

In MenuScript, the loops over PersIcons and LocationIcons each start by creating `new GameObject("NextPers" + i)` or `new GameObject("NextLocation" + y)`. They then immediately overwrite the variable with the result of Instantiate on the Person or Loction template. The first object is never referenced again, but it has already been added to the scene, so every pass leaves one empty object behind. The comment inside the person loop even says so. The fix is to declare `GameObject tmp;` without creating anything, and let the Instantiate call provide the only object.

I'm not renaming the clones to the old names, because nothing else in these lines uses them. The clone's position offset of the spacing times the index, its rotation and the later SetActive(true) all stay as they are. I'm also dropping the comment, since it describes the leak. A test should open the menu and check that the number of root objects grows only by the number of icon clones, and that no object named "NextPers" or "NextLocation" appears. Other code that might look these objects up by name is probably absent, but it still needs a look.